When I press Esc while picking the beam to cope to, or the beam to cope with, the command does not stop as a cancel. It carries on. Even when no beam gets coped, it reports success. Cancelling should end the command cleanly, and a run that copes nothing should report failure.

Today both PickObject calls sit in try blocks with a bare catch that swallows every exception. That includes Revit's OperationCanceledException, thrown when the user presses Esc. So a cancel looks the same as a bad pick. Execution falls through to setting beamTo or beamWith to null and goes on. I want a typed catch for Autodesk.Revit.Exceptions.OperationCanceledException ahead of each bare catch, returning Result.Cancelled. I'm keeping the bare catch for any other pick error so that existing behaviour doesn't change, rather than removing it. The exception name has to be fully qualified, because System also has an OperationCanceledException.

After MakeCoping4Selected runs, CopedBeams can be empty. The existing code only acts when the count is above zero and otherwise probably ends with Succeeded. I'll return Result.Failed when the count is 0. Tests should check three things: Esc at the first pick returns Cancelled, Esc at the second pick returns Cancelled, and a valid pair that produces no coping returns Failed.